In the contemporaries sheet generator, the two local variables holding the worksheet column where a person's lifespan bar starts and ends are named as "strides". The comments around them talk about columns, and the variables are only ever used as column indexes into the worksheet. The misleading name makes the layout arithmetic harder to follow and invites confusion with step sizes. Rename them so the names say what the values are. Output must stay exactly the same.

Right now, for each contemporary, the code computes startDrawingStride as the birth year minus earliestBirthYear, plus 3. That leaves columns 1 and 2 for name and relationship. It then sets stopDrawingStride to the start plus the lifespan in years. Both values are passed straight into contemporaryWorksheet.Cells as column indexes: for the birth-year cell, for the death-year cell, and as the bounds of the range filled between them. Nothing about them is a stride or increment. The comments already say "column 3", "column 15", "column 53", so the names are the only thing out of step.

I'll rename them to startDrawingColumn and stopDrawingColumn. That matches the comments and the column-index argument they feed. I'll keep the "Drawing" part so the names still tie back to the bar-drawing logic, and I'll leave the offset arithmetic alone. This is purely a rename inside one method. Both are locals, so no other file or caller should be affected. I do need to catch every use, including the range bounds with +1 and -1 and the "stop minus start greater than 1" guard. Missing one would break the compile, not fail silently.

No behaviour changes. The infant case, where there is no gap between birth and death columns, still skips the fill. Any existing test that builds a sheet and checks cell positions should still pass unchanged. A useful check is that birth in 1862 with earliest 1850 still lands in column 15, and death in 1900 in column 53.